The email sender accepts a list of attachment file paths, but nothing from that list ever reaches the recipient: messages go out with only subject and HTML body. Callers need each listed file to arrive attached to the email, and a missing list should still send normally.

Right now the send method builds a MailMessage with IsBodyHtml on, sets the sender from the SMTP username, adds recipients, subject and body, and sends over SSL. The attachemnts parameter, an unclear spelling I'm keeping so callers don't break, is already accepted but never read. So the fix is to loop over it and add a System.Net.Mail.Attachment built from each path before calling Send. Callers may pass null, so I'll fall back to an empty collection instead of throwing.

Attachment built from a path opens a file stream, and the message currently is never disposed, so those handles would stay open after sending. I'll make the message a using declaration so the message and its attachments are released when the method exits. A bad or missing path throws inside the existing try, so it gets logged and comes back as Email.Failure with the exception message, which fits the documented contract. I'll also update the header comment. Tests should check three things: listed files arrive as attachments, null sends a plain message, and a nonexistent path returns Failure.